Several UI test classes each keep their own copy of a label-text reader and their own workaround for UITransEvent, which ignores clicks in the first half second of the clock. When a test runs early, a click that skips the workaround is silently lost. The shared test helpers should read label text and deliver clicks reliably, so each test file no longer needs local copies.

Today Play.Click finds the child at the path, asserts it exists, and calls UICamera.Notify with "OnClick". UITransEvent drops any click that comes in the first half second of realtimeSinceStartup. So a test that runs first in a fresh process can have its click ignored. To work around this, HeroJobTests and ItemsTests each wrap Play.Click in a local Press that sleeps until 0.6 s. UnionTests puts the same wait in its Reset. All three also keep an identical local Text helper that reads a UILabel. I'm moving the wait into Play.Click itself, so every caller gets it without having to remember. Once the clock is past 0.6 s the loop costs nothing.

I'm also adding a shared Play.Text. Then I'll delete the local Press and Text helpers, point every call site at the Play versions, and take the wait out of UnionTests.Reset. Play.Click with the empty path still targets the window itself. A test should check that a click issued right at startup still reaches its handler.